In the JSON response deserialization helper, the local variable that holds the JsonSerializerSettings is called `serializer`, even though it is not a serializer. This misleads readers. It should be named for what it is, with no change in behaviour, in line with similar naming cleanups elsewhere in the core library.

The generic helper takes a response, checks it with Guard.ArgumentNotNull, and builds a JsonSerializerSettings object that ignores null values and missing members. It then reads the content to a string and passes it, with that object, to JsonConvert.DeserializeObject<TResponse>. The local is named `serializer`. Someone skimming the call could easily think a JsonSerializer instance is being passed, or that serializer state is configured somewhere else. I am renaming it to `settings` to match its type and role. This is a purely local rename covering the declaration and its single use in the DeserializeObject call. The settings values, the reader handling and the finally block stay as they are.

I am not changing the structure, for example hoisting the settings into a static field. That would alter when the object is created and possibly its sharing semantics, and this task is only about naming. The same kind of rename is happening to `log2` and `queryParams` in other files. No new test is needed. Existing deserialization tests, if any, should simply still pass, because behaviour is identical.